The in-game HUD script no longer compiles against the rest of the project. It still imports a REST kit namespace and uses names that the game manager and the shared types no longer provide: nested scene, transition and message-type enums, plus team status values called Playing and UnRanked. Because of this, the game scene cannot be built at all. The HUD should compile again and call the manager the way the rest of the code now does. The countdown, end-of-run dialogs, replay, return to menu, bonus-time claims and team-creation redirect should all behave as they did before.

Right now the HUD drives the whole run. After the countdown it returns to the menu or replays, shows the end-of-game dialog, sets the team's status from canPlay, and handles the bonus-seconds and team-creation flows. Every one of these goes through Game.Manager. The calls are written against shapes the manager no longer has: Game.LoadLevel.Menu and Game.LoadLevel.Game for scene ids, Transition.Animation.RightToLeft and UpDown for transitions, and GameManager.TypeofMessage for dialog kinds. On top of that, the file imports P31RestKit and uses TeamStatus.Playing and TeamStatus.UnRanked. Every one of these fails to resolve, so the script is the blocker.

The rest of the project has already moved. Menu now calls LoadScene(2, 0.8f, 0) for solo play and SetTransition(0) on start. The inbox code compares against GameType.team and GameType.challenge. Game.OnLoadingData now has a default for its message argument. The HUD needs to match those conventions rather than bring back the old enums. Adding wrapper enums back would only create a second naming scheme next to the integers that Menu already passes. So I'll use plain indices: 1 for the menu scene and 2 for the game scene, the same value Menu uses to start a run. The countdown's transition becomes SetTransition(0). Replay keeps a transition different from the menu-return one by passing 2 where it used UpDown. I still need to check that 2 maps to the vertical animation in the manager's transition handling, and not just to some valid index.

TypeofMessage is now referenced at top level, as TypeofMessage.Close and TypeofMessage.Ok. The two connection-error dialogs used to rely on an omitted callback. They now pass null explicitly, which suggests OnMessage's callback parameter probably isn't optional anymore. I should confirm that OnMessage tolerates a null callback when the dialog closes. The calls that already pass lambdas keep them unchanged, including the isLoading guard that stops a double LoadScene from the end-of-game dialog.

For team status, TeamStatus.play replaces Playing and TeamStatus.played replaces UnRanked. The rule stays the same: canPlay picks play, otherwise played. I'll update the inline comment so it names the new values. The REST kit import goes, and the adjust SDK namespace comes in alongside the other files dropping their old social-kit imports. I should check whether the HUD actually needs anything from that namespace, or whether the import is just there to keep the dependency aligned. A bare OnLoadingData(false) call inside the bonus flow now compiles because of the default parameter on the manager side.

Some edge cases need care. The isLoading flag must still short-circuit repeated taps on menu, replay and team creation. If timeScale was set to 0 while paused, it still has to be reset to 1 before the menu load. isCreateTeam must still be set before loading the menu, so the menu opens team creation. None of that logic changes. Only the arguments to the manager change.

Testing should first show that the game scene and HUD compile. Then, in play: returning to the menu, both from pause and from the end dialog, loads scene 1 only once even under rapid taps. Replay loads scene 2 with the intended transition. When canPlay is true the team status becomes play, and when it is false it becomes played. Each offline path shows its connection-error dialog and closes cleanly with the null callback. The bonus dialogs still clear the loading overlay and open the link.